Using the salve gives the player no feedback. When it is clicked and the armour effect applies, nothing says so, so it is unclear whether anything happened. It should report "The salve hardens your skin". Separately, the berry pickup builds its own world object by hand instead of sharing the setup that other interactable world things use. That setup is easy to let drift, so the pickup should be made the same way.

The salve item is set up with hasClickEffect and an ApplyEffectOnClick component, plus a child PlayerStatDurationEffect that gives 10 Armor for 60. The component is added with no success message, so the click gives no text. The fix is to set successMessage on the component I already add. I still need to confirm it is a public string field, and that ApplyEffectOnClick shows it only when the effect actually applies. If it is shown on any click, the wording would claim more than happened.

Pickup repeats by hand what WorldThing exists for. It creates a GameObject, parents it under the VirtualPosition transform with worldPositionStays false, sets the position, adds a 1 by 0.5 by 0.5 BoxCollider and a WorldInteractable, and then adds GiveItemOnInteract with berriesPrefab. I'll make Pickup call WorldThing and add only GiveItemOnInteract on top. The inline note about moving with the world when it recentres belongs in WorldThing's summary, since every world thing relies on it. Only the creation and parenting lines of WorldThing's body are in front of me here. I need to check that it also sets the position, adds a WorldInteractable, and uses the same collider size. Otherwise the berries' hit area or interactability changes without anyone noticing. A test should check that the pickup still ends up under VirtualPosition at the given position, is interactable, and gives berriesPrefab. It should also check that clicking the salve shows the new message.